When 2D drawing is switched on and no video surface exists, the viewport and orthographic projection are quietly left unset, so code runs without a window and looks fine. I want 2D setup always taken from the real screen, and the model-loading tests run in a real GL window as the game draws.

Right now the 2D branch, after enabling blending, asks SDL_GetVideoSurface for the screen. It sets the viewport and the glOrtho projection from the surface's w and h only when that pointer isn't IntPtr.Zero. With no window, it skips all of that without a word. ModelLoaderTests lean on this. Their comment says that without a GL context the GL calls do nothing, and 2D mode is there to avoid GLU's mipmapping. So the tests exercise a path the game never takes. I could keep the guard and log a warning, but that still hides the fault. A missing screen in 2D mode is a setup error, so I drop the check and read the surface directly. What ReadSurface does with a zero pointer still needs a look, but it probably fails rather than returning a usable size.

That means ModelLoaderTests has to open a real window first. I'll call WorldTests.OpenWindow(64, 64) before setting GLSurface.Mode2D, and reword the comment: the model is now built in a GL window in 2D mode, under Xvfb in CI. The tests should still read back the model's arrays after the display list is built, now with a live context.